Several fields of the report-scheduling data contract are declared as plain strings even though they carry structured values. Inactive is a flag, ReportParameter is a report filter, and DistributionIDs is an identifier. Callers have to stringify and re-parse these values, and mismatches with the service side break serialization. The contract should declare each field with the type it really holds.

In this class, Inactive, ReportParameter and DistributionIDs are string [DataMember] fields defaulting to string.Empty. Nearby fields are already typed, such as ReportMenu as LANRERIAMenuMaster and AttachmentType as LANRERIAFileTypes. So the string declarations are probably leftovers that don't match what the service sends. The same pass over other contracts makes similar fixes, for example Inactive becoming bool elsewhere and several VoucherID and DetailID fields becoming Guid. I'm aligning this class with those. Inactive becomes bool, ReportParameter becomes LANRERIAWebReportFilter initialised to a new instance so it is never null, and DistributionIDs becomes Guid. I'm keeping the plural name DistributionIDs even though it now holds a single Guid, which is odd but matches how UnderBranchIDs and WarehouseIDs are handled.

Any code that assigns strings to these fields or compares them to string.Empty has to change, and I still need to check the callers. An empty DistributionIDs now shows up as Guid.Empty, so checks for "no value" must change to match. A serialization round-trip test should confirm that a bool, a populated filter and a Guid survive unchanged.